The Resources path for intro portraits, "UI/Intro/{0}", is typed out by hand in the fight-preparation view and in several other menus. A typo or a folder move would break images in some screens and not others. The path should be defined once and shared, with behaviour unchanged.

In PrepareFightView.Setup I load both fighter portraits with Resources.Load<Sprite>, formatting "UI/Intro/{0}" with each record's image. SelectModeView and ArcadeView use the same literal, and CharacterItem does the same with "UI/MenuAvatar/{0}". I want shared GameConfig constants that the callers format, so each folder name lives in one place. A helper method that returns the loaded sprite is an option, but a format constant is the smallest step and keeps each call site's Resources.Load call as it is. The value has to keep the {0} placeholder. The other views and CharacterItem need the same swap.

While I'm in Setup, I'll also change the two anchoredPosition assignments. They build a Vector3, but the property is a Vector2. The implicit conversion drops z, which is 0 anyway, so using Vector2 directly states the intent and leaves the ±250 offsets unchanged. To test it, check that both portraits still load for a known player and npc, and that p1Image sits at (-250, 0) and p2Image at (250, 0).